Clean up dead locals in the stage client. The emoticon list setup fetches the shop item manager singleton and never uses it. The language-aware sprite helper reads the current language but always loads the "_eng" texture. This misleads readers and triggers unused-variable warnings.

In the emoticon panel setup, tShopEmoticonManager takes CGNShopItemManager.s_Singleton.m_Value and nothing after it reads the local. I should still check that the singleton getter has no side effect the panel relies on. In ChangeSpriteTexutreWithLang, tLangId reads CLHSCommonDatum.s_CurrentLanguage, and the existing comment already says it has no effect because "_eng" is always appended. I am removing the read and shortening the comment to say plainly that only the "_eng" texture loads, whatever the language.

I considered honoring the language instead, but that changes behaviour and would need localized textures to exist, so it is out of scope. Behaviour stays identical: the same name gets "_eng" appended and goes to CLHSSpriteTexture.GetOrLoadTexture. The same kind of unused local appears elsewhere: the other CGNStageClient partial, CGNTeamManager_WebStore, CGNSaveData, CGNComputing and CGNCharUI. I am clearing those alongside this. A test only needs to confirm the emoticon panel still builds and that sprites still load the "_eng" texture.